This file still imports several ClinicalObserver sub-namespaces: the broker client, the Altatec and SystmOne observers with their writers and classifiers, and the observation replayer. That ties it to observer internals it should no longer need. I want it to depend only on the top-level ClinicalObserver namespace, so the coupling is clearer and the observer code can move freely.

The file imports VelraTix.ClinicalObserver and also six of its sub-namespaces: BrokerClient, Observers.Altatec, Observers.Altatec.Writers, Observers.SystmOne, Observers.SystmOne.Classifiers and ObservationReplayer. Since the other changes stop this file from building or wiring those concrete observer pieces itself, the sub-namespace usings become dead weight. They probably also keep the file coupled to types that are relocating. I'm keeping the plain VelraTix.ClinicalObserver using and the Altatec.PatientAPI.Common one. I can't be sure from the usings alone that nothing else here still relies on them.

I'm removing the usings outright rather than tidying them into aliases, because any remaining reference should fail to compile and force a decision. Before finishing I still need to search the rest of this file for unqualified type names, such as writers, classifiers or the replayer, that resolved through those namespaces. Any I find either moves to the new owner or gets an explicit qualification. The real check is that the solution compiles. Beyond that, existing startup or integration tests should confirm that observers still register through whatever entry point replaces the direct wiring.